On monitors with display scaling above 100%, dialogs that are centred on a maximized owner window land in the wrong place. They can also be pushed against the wrong screen edge, because the "keep it on screen" correction compares WPF window coordinates against the monitor's working area. The dialog should centre on the owner's monitor and stay inside its visible area no matter what DPI scaling is set. A misplaced dialog can end up partly off-screen or far from the window that opened it, which confuses users.

This extension method centres `window` over `okWindow`. When the owner is maximized, it centres on `myScreen.WorkingArea` and not on the owner's Left/Top/Width/Height. After positioning, it clamps `window.Left` and `window.Top` so they are not less than the working area's Left and Top, but only when the owner sits on the same screen. The trouble is that `myScreen.WorkingArea` is probably a WinForms `Screen` rectangle in physical device pixels. `Window.Left`, `Top`, `Width` and `Height` are in WPF device-independent units. At 150% scaling those differ by a factor of 1.5, so both the maximized centre and the clamp thresholds come out wrong.

The fix is to convert the working area into WPF units once, near the top. I take `PresentationSource.FromVisual(okWindow)` and use its `CompositionTarget.TransformFromDevice` to map the top-left and bottom-right corners of the working area. I transform the two corners instead of dividing by a hard-coded DPI factor because the matrix already reflects the DPI the owner is rendered at. Width and height then come from the corner difference. Then I swap every later use of `WorkingArea` for the transformed values.

The edge case is an owner without a presentation source, or one whose `CompositionTarget` is null, which can happen before it is shown. In that case I fall back to `Matrix.Identity`, which keeps today's behaviour rather than throwing. The setup of `myScreen` and the base location math in between probably need a quick look to make sure nothing else reads `WorkingArea`. A test should check the maximized-owner centre and the clamp at a scaling of at least 125%, and confirm that behaviour at 100% does not change.